The token-mapping code fills in the position map with calls whose index arguments are all wrapped in explicit (long) casts. This makes the mapping logic noisy and hard to read. The calls should read plainly in int indices, with the same mapping behaviour as today.

In this loop, j and h step through source and target token positions. The calls to this.pm.add cast j, j + 1, j0 + 1, h and h + 1 to long. The same happens where a begin-tag token and each remaining attribute token are pushed onto this.vector and mapped one to one. The casts add nothing that an implicit int-to-long conversion would not already give, unless add has separate int and long overloads. So add, which is in another file, needs no change; I only need to check that it has no separate int overload. Then the call sites can pass the indices as they are.

I am removing the casts rather than switching the locals to long, because j, h and k are used as array and loop indices. The values passed stay identical: each pair is still j to j + 1 or j to j0 + 1, and h to h + 1. Since add itself is unchanged, no other caller of add in the project is affected. A test should confirm that the recorded ranges for attribute-split tags and for plain tokens match what is recorded now.